The data connections and data sources ask for compaction and cache-update work by their own names, such as UpdateSmartLabels, DeleteGISIDOrphans or UpdateMinorLosses. The task list does not know those names, so the requests cannot be expressed directly. Two pieces of maintenance also have no task at all: updating the cached is-deleted state and compiling the relational schema. Every name callers already use should map onto the matching existing task. Those two jobs should be requestable, and included in both the basic and the complete operation sets.

Today CompactOperationTask stops at WaterRefreshCachedMinorlosses = 14. The names the data connections and sources use have no matching members. I want those names to work without adding a second meaning for the same work. So I will make them enum aliases set equal to the existing members, for example UpdateSmartLabels and CacheSmartLabels equal to RefreshCachedSmartLabels. A lookup table from strings to tasks would also work. Separate new values would be worse: the same work could be queued twice, and every handler would have to check both. With aliases, CompactOperationContext.Contains works unchanged, because an alias and its target are the same value. I will add two genuinely new tasks, UpdateCachedIsDeleted = 15 and CompileRelationalSchema = 16, and place them in BasicOperations. The code that runs compaction probably needs branches for these two values; I still need to check that.

Aliases have a side effect. Enum.GetValues returns each underlying value once per name, so CompleteOperations sees duplicates. Its AddTask skips a task that is already present, so each task is still added once. ToString on an aliased value can return any of its names, so logs may show an alias. Tests should check four things. Each alias must equal its target. CompleteOperations must hold each distinct value exactly once, include 15 and 16, and leave out All. BasicOperations must contain the two new tasks. Enum.Parse must accept the alias names.